Several files in the app still spell out fully qualified type names inline. Examples include Avalonia.Interactivity.RoutingStrategies and Avalonia.Controls.Button.ClickEvent in the main window, plus System.Math, System.InvalidOperationException and System.AppContext elsewhere. There are also leftovers such as tuple Item1/Item2 access, an oddly named loop variable and a discarded array read. This noise makes the code harder to scan. I want these places tidied to the project's normal short-name style with no change in behaviour, so that the real logic stands out.

In the main window constructor, the three handler registrations pass routing strategies as Avalonia.Interactivity.RoutingStrategies.Direct, Bubble and Tunnel. These are the PointerReleased reset of _painting, the tunnelling PointerPressed handler on CharMap, and the PointerCaptureLost reset. The test helpers ClickAllForTest, ClickNoneForTest, ClickInvertForTest and ClickApplyForTest build their RoutedEventArgs from Avalonia.Controls.Button.ClickEvent. The same class already uses RoutedEventArgs and Window unqualified, so the Avalonia.Interactivity and Avalonia.Controls namespaces are probably already imported here, and the long prefixes add nothing. I still need to check the using list rather than assume it. If a namespace is missing, I add the using directive; I don't keep the qualification.

Dropping the prefixes only changes how the names resolve. It changes nothing at runtime. The handledEventsToo flag on the release handler stays as it is, and so do the tunnel strategy on CharMap and the flag combinations. The one risk is ambiguity: Button and RoutingStrategies have to resolve to the Avalonia types and not to some same-named type in the project or another imported namespace. If the compiler reports a conflict, a targeted alias is the better fix than going back to full qualification everywhere.

The same pass covers other files. App's plugin filter uses DataAnnotationsValidationPlugin unqualified. FontGlyphEnumerator uses Math.Min, and FontExportService uses InvalidOperationException and AppContext, with the path local typed as non-nullable string, since Path.Combine here never yields null. The view model reads the enumerator result as Codepoints and ExcludedAboveBmp instead of Item1/Item2, which relies on the tuple elements carrying those names; I still need to confirm that in EnumerateMappedCodes. SdfPreviewBuilder renames ch2 to c and drops the unused discard of atlas.Records[gi]. The existing tests that call the ClickXForTest helpers and the painting behaviour should pass unchanged. That, together with a clean build, is what confirms the work.